The creation-precondition classes that decide whether trace propagation is cancelled take their previous traces as a list typed with the unclear name `RenvoTro`. The assess trace type should be named plainly in these signatures, consistently across every implementation, so the code is readable and keeps compiling against the shared interface.

Every `IBeforeCreateTraceCondition` implementation takes `List<RenvoTro> previousTraces` in `ShouldCancelPropagation`. That includes the host-header check here, which cancels when the first trace's top event came from a HEADER and the first parameter equals "host" ignoring case. The type name is unclear, and the trace type is moving to the name `AssessTrace`. An interface method and its implementations have to agree on the parameter type. So I change the signature everywhere at once, in every namespace: the plain conditions, the composite ones that loop over their stored conditions, and the variants that use `DataFlowContext`. The interface itself and `PropagationHelper.DoPreviousTracesHaveLessThanEventLimit` probably need the same rename. A type alias would keep the old name around, which defeats the purpose.

This is only a type rename, so the logic does not change. `previousTraces[0]` here still assumes the list is not empty, relying on an earlier condition that cancels on an empty list. Tests should confirm that "Host" and "HOST" header parameters still cancel, and that non-header sources still do not.